When a receipt is split, the new receipt needs an id, and today nothing produces one. Split receipts should be numbered the way split shipping orders already are, so both kinds of split order read consistently and a later split never reuses an id.

Split shipping orders already get ids from OutboundInfoService.CalcNewOrderId. The first split is "base-01", and each later split takes the highest stored "base-NN" plus 1, zero-padded up to 09. The receipt split path in this service has nothing like it. Rather than call into the outbound service, I'll add a small private helper here that queries receipts through _repo and follows the same rule, so the two stay consistent.

The helper takes the part before the first '-' as the base. It finds receipts whose RECEIPT_ID contains that base and takes the highest in descending string order. If that id has a dash, it increments its numeric suffix; otherwise it returns the base plus "-01". Edge cases to test: no prior split gives base-01, base-03 gives base-04, and base-09 gives base-10. The caller in the split flow still has to use it.